The sales-plan forms no longer build against the current SOLRIFEN UI control library. Their designer code still sets enum members that the library no longer has, or has renamed: edit modes such as Edit and ReadOnly, the Date data and validation types on the year-month pickers, the Normal grid support style, and the Bottom sum-row style. The forms need to compile again and behave as they do now. Editable fields should stay editable, status fields should stay non-editable, and the yyyyMM pickers should keep working and validating. Without this the sales-plan module cannot be built or shipped.

This form's InitializeComponent configures SOLRIFEN user controls with enum members from an older version of the library. The combo boxes, text boxes, the check box and the date pickers use ControlEditMode.Edit. The status fields cb_Vstatus, tb_Vstatus and tb_VVerType use ControlEditMode.ReadOnly. The two yyyyMM pickers, dt_VExeYMmaintain and dt_VExeYM, set DataType.Date and ValidType.Date. The three grids use eGridSupportStyle.Normal and eSumRowStyle.Bottom. Sibling forms in the same namespace show the same pattern. They use ControlEditMode.All, eGridSupportStyle.ReadOnly and ToolButton.buttonExportExcel, and they import QUADEDOR.Global.Enum. Other forms are being moved to AnyEdit/NoEdit, DateTimeValidate, NotSupportGroupData, AlwaysAtScreenBottom and ToolButton.ExportToExcel. That tells me the library's enums were renamed, and the designer files need the matching names.

The main risk is meaning, not syntax, so I map each old value to its intended new one. Edit becomes AnyEdit, since these inputs must stay editable. ReadOnly becomes NoEdit, since the status displays must stay locked. tb_NVer keeps DisplayOnly = true, and only its EditMode changes, so it stays display-only as before. For the pickers, DataType.Date becomes DataType.DayTime and ValidType.Date becomes DateTimeValidate. I leave CustomFormat "yyyyMM", Format Custom and the 2007-07-03 ControlValue alone, so users still enter year and month only. I should still check that DayTime validation accepts a value shown in that format and does not expect a time part. I also need to check that any code-behind that reads ControlValue as a date still gets a DateTime back.

For the grids I use NotSupportGroupData as the replacement for Normal. This matches how the sibling form replaces its GridSupportStyle value. AlwaysAtScreenBottom replaces Bottom. HasSumColumn is false on all three grids, so the sum-row style probably has no visible effect here, but the property still has to name a valid member. The grids keep EditMode EditOnEnter and FullRowSelect.

I could instead put back compatibility aliases in the library, with old names mapped to new values. That would touch shared code that other forms are already moving away from, and it would keep two names for one meaning. Editing the designer assignments directly follows the direction the rest of the module is taking. It also keeps the files readable in the WinForms designer, which writes out whatever member names the current assembly exposes.

There is more to do outside this file. The code-behind for this form, and the other SalPlan forms, may still refer to the old names: toolbar buttons, edit-mode toggles at runtime, or a using for QUADEDOR.Global.Enum. I need to search the whole project for ControlEditMode.Edit, .ReadOnly, .All, eGridSupportStyle.Normal/.ReadOnly, eSumRowStyle.Bottom, ValidType.Date and buttonExportExcel. Any place that switches edit modes at runtime, for example when entering maintain mode, has to use the same new values, or the controls will behave differently after load.

Testing is mostly a compile check plus a manual check of behaviour. A test should confirm that the project builds, that each form opens without designer errors, and that fields meant to be editable accept input while the status and version-type fields refuse it. It should also confirm that both yyyyMM pickers pass validation with a normal year-month value and still hand the expected date to the query. Finally, the grids should load data and export as before.